The reward and balance code refers to BalanceMsgType values under several competing naming schemes: BALANCE_TYPE_GOLD in the common currency item, BMT_GOLD in the home receive popup, CURRENCY_RAREKEY in the player-data update logic, and so on. The same reward kind ends up with different names in different places, which makes the switches hard to read and easy to get wrong. We want one consistent set of short names (GOLD, DIAMOND, HERO, SKIN, RARE_KEY and the like) used everywhere. Every screen should keep choosing the same icon, frame and text for each reward type as it does today.

In this file, the currency item display switches on baseBalanceInfo.type after writing the amount into __txtMeshCurrencyNum. Gold and diamond each load their own sprite, take qualitySprites[2], and get a fixed local position and sizeDelta. The bug-experience and prop-experience cases set only a sprite and the same frame. The skill-item case casts to SkillItemBalanceInfo and the role-fragment case casts to HeroBalanceInfo, and that case shows the hero's name when isHave is false. A group of cases (BALANCE_TYPE_FRIENDS_NUM, commented as 台词类, plus equip, collection piece and level-up item) falls through and sets only the amount text. All of this keys off BALANCE_TYPE_* names. The popup and the player-data logic use BMT_* and CURRENCY_* names for the same concepts.

The enum is being reduced to a single naming scheme, so every reference has to move to it. In this file the mapping is GOLD, DIAMOND, BUG_EXP, PROP_EXP, SKILL_ITEM and HERO for the role fragment. The friends-number entry becomes SKIN. That is the mapping the reward-open screen uses too, where the same 台词类 case already sits in the list that creates a CommonCurrencyOpenUIItem. It keeps the fall-through behaviour: only the text is set, and the prefab's icon and frame stay as they are. I'll leave the Chinese comment alone. Whether "台词类" still describes SKIN accurately needs a look, but that is outside this rename.

I could keep the old names as obsolete aliases so callers migrate gradually. Aliases that share a value are exactly what lets different files drift into different spellings. If two of them were ever used in one switch, they would collide as duplicate case labels. A clean rename across all callers is simpler to reason about.

BALANCE_TYPE_EQUIP, BALANCE_TYPE_COLLECPIECE and BALANCE_TYPE_LVUP_ITEM are not renamed here, so the enum still has to define them under those names. I need to confirm that rather than assume it. The underlying numeric values matter more than the names. If these types are parsed from server data, each new member must keep the value of the old member it replaces; otherwise gold could silently render as something else. The other callers also have to change with this one: the reward-open list, the home receive popup (for example PLAYER_EXP, ITEM, VIP_EXP) and the rare-medal and key handling. Any remaining code that still spells the old names will fail to compile, which is a useful check.

A test should feed one balance info per type through this display. It should check that gold and diamond get their sprites, positions, sizes and qualitySprites[2], and that the experience types get their sprites with the same frame. It should check that skill and hero entries resolve through their casts, with an unowned hero showing its name. It should also check that SKIN and the other fall-through types change only the amount text. A separate check should confirm that each renamed member's numeric value matches its predecessor.